The multiplayer round ending gives no running tally, so players cannot see who is ahead across rounds. The ending panel should list every plane's name, its time and how many rounds it has won, best time first. The win counts must also be clearable, so a new session does not inherit old wins. Meanwhile the plane code still uses the old ship, state, timer, analytics and localisation helpers, which the rest of the multiplayer code (the game managers and controllers) is moving off. It needs to build and behave the same against the flyer-based skins and the game manager's state and time.

Today the online plane class gets its ship through ShipItem and ShipDatabase, falling back to item 3 when the id is unknown. Its update checks the game state with StateManager.Compare and reads TimeManager.gameTime and TimeManager.finalGameTime for the server's score and ticket generation. It reports deaths through GameAnalyticsManager and localises every top and middle text with LocalizeHelper. The sibling classes OnlineGameController, DSGameManager and MSGameManager are all moving in the same direction: FlyerItem, FlyerDatabase and FlyerSkinManager for the ship, GameManager.SetState and GameManager.finalGameTime for state and time, and StringHelper.Localize for text. If this file stays on the old names, it falls out of step with them, and probably stops compiling once the old helpers go.

So most of the work is a straight swap that keeps behaviour the same. The shipItem property returns a FlyerItem from FlyerDatabase, still falling back to id 3. The gaming check becomes a direct comparison of GameManager.curState with State.Gaming. The server's ticket generation and score display read GameManager.gameTime, or GameManager.finalGameTime once the game is no longer started. The dying path sends the same analytics events, through GameAnalytics. I am not changing the format strings, the TEXT_HEX_* wrappers or the 2.2f durations. I am only changing which helper localises them, so the visible kill, entered, left and waiting texts should read the same as before.

The new part is the win tally. Each plane already has a totalWinCount. The new ending panel shows the count next to the name and score, and it sorts by score descending. What is missing is a way to clear the counts for every plane at once. I am adding a static method on the plane class that walks MSOnlinePlane.allPlanes and sets totalWinCount to zero. It belongs here rather than in the panel, because the panel only reads the values. It also sits next to the existing static ResetReady, which OnlineGameController already calls at round end. A per-instance reset would force every caller to repeat the loop. Where it should be called from, probably when a fresh multiplayer session starts and not between rounds, still needs a look in the game managers.

For edge cases, the ending panel filters null entries out of allPlanes before sorting. That suggests the list can hold destroyed planes for a while. The reset loop dereferences each entry, so I need to check whether allPlanes is always cleaned up before the reset runs. The shipItem fallback still matters when a client receives an id that the flyer database does not know. The other managers log a warning and bail out in that case, but this property quietly falls back to id 3. The non-started branch must keep showing the final time and not a live one, or the score would keep climbing after the round ends.

Other code also has to line up. OnlineGameController and MSGameManager now compare myStats against PlaneStats.Gaming, so that enum is the one the plane class exposes. The PlaneStats.Gaming check in the dying path already uses it. Anything else that still calls ShipManager, TimeManager, StateManager or LocalizeHelper probably needs the same treatment.

A test should set several planes' totalWinCount to non-zero values, call the reset, and check that all of them are zero. It should check that shipItem returns item 3 for an unknown id and the matching FlyerItem for a known one. It should confirm that on the server the score shown follows GameManager.gameTime while the game is started and GameManager.finalGameTime after it. Finally, it should check that the ending panel lists planes best time first, each with its win count.